When the consolidated marksheet report is printed or exported more than once, the later pass shows stale or duplicated data. This includes marks, grade keys, class information and attendance, plus the earlier type and result date. Each print pass should rebuild everything cleanly from DataSource.

Right now rptconsolidatedmarksheet_AfterPrint only replaces studentresults and Student with empty lists. Its comment says those two are rebuilt from scratch so a later pass refills them rather than adding to them. The report also keeps other state across a pass: marksheet, GradeKey, ClassInformationList, StudentAttendance, and the first-record values typeid and resultdate. None of these are reset, so a second print probably appends to the old lists or keeps the old first-record values. That is likely where the duplicated or stale output comes from.

I'll reset all of them in the same handler. The lists get fresh empty instances, like the existing two. I'll set typeid to 0 and resultdate to null. I'll still need to check that the code filling these treats 0 and null as "not yet captured". Otherwise the first record won't set them again on the next pass. I'll also update the summary comment so it covers the wider reset. A test should print the report twice and check that the second output matches the first, with no doubled rows and no leftover type or result date.